Adding an item to a list that was once assigned to a list property (such as `autor`, `ktext` or `priloha`) goes wrong once that property has been given a different list. The added item does not get its `__Parent` set, and a different item or an exception may result. Items added to any list should have their parent set correctly, whatever the property holds now. This is needed to keep the parent links in the document tree reliable.

In these setters, the `ListChanged` handler is attached to the incoming list, `value`. Inside the handler, though, the code looks up the added item through the property, as in `this.autor[e.NewIndex]`, `this.ktext[...]` and `this.priloha[...]`. That works only while the property still returns the same list the handler is on. If the caller assigns a new list and then adds to the old one, the handler indexes the new list at the old list's `NewIndex`. That sets `__Parent` on an unrelated item, or throws if the index is out of range. If the property has been cleared, it probably throws a null dereference. The item that was actually added never gets its parent.

The fix is to index the list the handler belongs to. `value` is already in scope for the lambda and strongly typed, so I use it instead of casting `sender`. The behaviour stays the same: only `ItemAdded` with a non-null item reparents, and every change still calls `NotifyListener`. The same pattern appears in many other types (`VETA`, `lc`, `pnz`, `lphsb`, `_choice_0`, `CommitmentTypeQualifier`, `chyba_pd`), and they all need the same change. I also need to check the remaining list setters for it. A test should assign list A, then assign list B with a different length, then add an item to A. It should check that there is no exception, that the new item's `__Parent` is the owner, and that B's items are left as they were.